In the battle selection scroller, pooled level cells gain another copy of the click handlers each time they scroll back into view. Their subscriptions also outlive the view when it is torn down. A single click on a level can then fire the selection or attack logic several times. Each visible cell should react exactly once per click, and no cell should keep handlers after the view goes away.

When a pooled cell becomes visible, HandlePoolerVisible subscribes HandleLevelClicked and HandleLevelAttackClicked on its BattleSelectionLevel, and the comment there admits that HandlePoolerInvisible never removes them. Cells are recycled, so every pass through visible adds another delegate to the same events and the handlers run once per accumulated subscription. The teardown method only drops the scroller's PoolerVisibleEvent and PoolerInvisibleEvent, which leaves whatever cells are still active holding references back to this presenter. I'm fixing this in three places. In HandlePoolerInvisible I unsubscribe both handlers before Setup resets the cell. In HandlePoolerVisible I unsubscribe and then subscribe, which makes it idempotent even if a visible event ever arrives without a matching invisible one. In teardown I loop over View.Scroller.GetActive() and unsubscribe each active cell.

Removing a handler that was never added is a harmless no-op for C# events, so the defensive unsubscribe costs nothing. The teardown loop assumes every active object carries a BattleSelectionLevel, the same assumption the visible handler already makes. I should probably still check that GetActive returns only cells. A test should scroll a cell out of view and back several times, click it once, and assert the handler runs exactly once. Another test should tear down the view and confirm that clicking an active cell no longer reaches the presenter.